The fuel report's totals for fills and drains do not reliably match the events the fuel-tank logic detects. The classifier, the report builders and the charts each use different names for the same two kinds of fuel event, so a drain recorded under one name can go uncounted under another. Fuel events on the report map are also drawn with the ordinary vehicle marker rather than a fuel-event marker. I want one consistent notion of "fill" and "drain" across detection, totals, the fill/drain labels, charts and map markers, so the numbers and icons users see agree with what was detected.

Right now this builder works out FillingsDownVolume and TotalDrainigs by filtering on FuelEventType == AvozkType.Drain, and FillingsUpVolume and TotalFillings by filtering on AvozkType.Fill. The row label checks for Fill to choose between "Заправка" and "Слив". The fuel-tank control code that classifies events does something else: it sets AvozkType.Reduce when the begin level is above the end level and AvozkType.Fill when it is below. Other builders compare against FillingUp, FillingDown and FillingAvozk. So there are several names for two concepts. Unless Drain and Reduce happen to share an underlying value, which I still need to check, drains tagged Reduce never match Drain here, and drain totals probably come out as zero.

I'm choosing one pair, AvozkType.Filling and AvozkType.Draining, and using it everywhere: the classifier, the merge logic that adjusts levels between neighbouring events, this builder's totals and label, the other builders' counts and the chart colour. Another option is to keep the old names as aliases sharing the same values, or to add a mapping helper, but either one keeps the ambiguity that caused this. The same tidy-up applies to the other enums used across these builders, namely DataType, PeriodType and MotorSensorWorkMode, so they have to change in those files as well. The map marker here uses ReportEventPointType.Car for fill events. I'm changing it to ReportEventPointType.FuelEvent, which is the type the other fuel builder will also use, and the Containts check that stops a duplicate marker for the same track point stays in place. The Common.Reflection using is probably unused in this file, so I'm removing it, and the build will confirm whether anything still needs it.

There are edge cases to keep in mind. When begin and end levels are equal, the classifier leaves the previous type unchanged, so that event's type depends on whatever it was set to before. Totals only count events with IsInInterval set, and that filter stays as it is. The label puts "Слив" on anything that is not Filling, so an event with any other type value would be shown as a drain.

Tests should check that a falling-level event is classified as Draining and then counted in both TotalDrainigs and FillingsDownVolume, and that a rising-level event counts as a filling. Events outside the interval should be excluded. Each kind should get the right label, and the map should get exactly one FuelEvent marker per track point even if the event is clicked twice.